The method that refreshes the plot's unit label is named as if it only runs once at startup, in camelCase. In fact it also runs whenever the unit changes. The name should say what it does and follow the PascalCase naming used for other methods, so readers don't misread its purpose.

Right now plotUnitLabelInit is called from two places: the setup path, just before UpdateFilterControls and the fire-and-forget LoadWaveformDataAsync, and ApplyUnitChange, which runs after the early IsDisposed return and before RefreshPlotData(render: false). Its body branches on _currentViewMode, for example DetailViewMode.Waveform, and sets the label to match. So it is a reusable "update" routine, not a one-time initializer. The "Init" suffix and the lowercase first letter both mislead, and they don't match neighbours like UpdateFilterControls.

I'm renaming it to UpdatePlotUnitLabel to line up with that Update* pattern, and changing nothing about its behaviour. Since it's private, both callers in this class need to use the new name, and a build should catch any I miss. I'd still search for string-based references, such as reflection or designer hookups, which probably don't exist. No new test is needed beyond what already covers the unit-change flow.